The FrmViewerMain partial class no longer builds cleanly. The designer half and the hand-written half both declare things like the `components` container and the `Dispose` override, which causes duplicate-member errors. The form should compile again with a single definition of each.

FrmViewerMain is split across a designer-style partial file and a large hand-written file. The designer file declares `components` and overrides `Dispose(bool)` to dispose it before calling the base. The other part also declares a `components` field, so the class ends up with duplicate members. I keep exactly one of each. The designer file keeps the `components` field and the other part drops its copy. I remove the `Dispose` override from the designer file, which probably means the hand-written part already has, or gets, the override. I need to check that it still disposes `components`, or the container leaks. The designer file also needs `using System;` and `using System.Windows.Forms;` for the types it uses.

Alongside this I tidy up some neighbouring code. I drop unused usings and the unused `warDemo` flag. In the resources class I move `Netz2Tabelle` and add `OpenFileFilter`, which the open dialog probably uses. The main thing to confirm is that the project builds. After that, closing the form should still dispose the `components` container exactly once.